Unqualified calls to `Utils` in the item handlers and PSD conversion code no longer bind reliably to the float-comparison and pixel/point conversion helpers. This probably happens because another `Utils` type has become reachable by that name. The code should build cleanly and call the intended math helpers, with rendering and conversion behaviour unchanged.

This handler calls `Utils.EqualsOfFloatNumbers(dpi, 72)` to decide whether the paths need a scale matrix. It calls `Utils.ConvertPixelsToPoints(dpi, LineWidth)` when `FixedLineWidth` is set. The other handlers and the PSD parser use the same short name. The intended helpers live in `Model.Math.Utils`. The short name `Utils` is probably now ambiguous or resolves to a different type, so these call sites either fail to compile or could bind to the wrong method.

I could add a using alias per file. I prefer writing the fully qualified `Model.Math.Utils` at each call. That resolves relative to the enclosing `Dalrivex.DesignAtoms` namespace and does not depend on which usings are present. The same care applies to `Convert.ToInt32` in the bitmap sizing code. Inside `Dalrivex.DesignAtoms` there is a `Convert` namespace, so that call becomes `System.Convert.ToInt32`. The logic stays identical: the 72 DPI check, the fixed-width conversion and the three-argument tolerance overload. A build plus the existing rendering tests at 72 and other DPI values should confirm that nothing changes.